The cache classes in PCSuitLibary.Cache, CacheWatcher among them, are hard to read. Nearly every method and constructor, including one-line getters and setters, carries an attribute that forbids inlining, with no stated reason. Every lock first copies the lock object into a throwaway local such as obj or obj2 and then locks on that. Other files in the cache area have the same clutter, plus vague names like flag, num and current. I want these classes cleaned up to read like ordinary hand-written C#, with no change to behaviour, so that later threading fixes are easier to review.

Right now CacheWatcher marks GetCacheStatus, SetCacheStatus, the add and remove callback methods, CallbackEvent and even the constructor with MethodImpl(MethodImplOptions.NoInlining). That is the only reason it imports System.Runtime.CompilerServices. Each locked section copies this.lockObj into a local and locks on the local. Nothing in these methods depends on not being inlined. The locals only add noise, and with two copies in AddContentsChangedCallbackEvent it is easy to wonder whether they are different objects.

I'll drop the attribute everywhere in the class and remove the now-unused using. Each lock becomes lock (this.lockObj) directly. Keeping the local would only matter if lockObj could be reassigned between the read and the Monitor.Enter. The constructor sets it to a new object, and I still need to confirm that nothing else ever assigns it. If nothing does, locking on the field is the same monitor as before. I'm deliberately not turning this into a locking redesign. The null and Contains checks keep their current places, and that deserves its own careful change rather than being folded into a cosmetic pass.

The one thing NoInlining can affect besides speed is stack-sensitive code. I still need to check whether anything in the project uses StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly and expects these methods to appear as frames. Probably nothing does, since these are simple cache accessors. The same treatment goes to the sibling cache classes: CacheMultiDeviceStatus, CacheAppsSyn and CacheEBookSyn. There I'll also rename opaque locals, such as flag to found or removed, num to existingId, and current or mEBooks to app or book, keeping the logic identical.

Tests should pin down that behaviour is unchanged. Registering the same callback twice adds it only once, and removing it stops delivery. CallbackEvent still reaches every registered listener with the given error string. CacheAppsSyn's GetAppInfoByPackage still prefers the user-app entry when a package appears in both lists. CacheEBookSyn still reuses the numeric id of an item with the same path.